When an automation set request fails, the automation item stays marked as transitioning indefinitely. This happens both when the request cannot be sent at all and when a sent request later comes back as failed. The UI then shows a perpetual "in progress" state and the user cannot tell that nothing happened. A failed request, whether immediate or reported later, should clear the item's transitioning state so the UI reflects reality.

The two set-request methods produce a requestId, and on Guid.Empty they return Result.Fail without touching the item's IsTransitioning flag. They probably set that flag earlier in the method; I still need to confirm that. In the response handler, a failed request only logs a warning with e.RequestId. Nothing maps that id back to the AutomationViewModel that started it, so the handler has no item to reset. For the immediate send failure, clearing item.IsTransitioning right before returning is enough. For the later failure I need a lookup from request id to item. I'm adding a Guid-keyed dictionary that is filled when a request is sent successfully and drained in the response handler.

Responses likely arrive on a different thread than the sender, so every access to the dictionary takes a lock on it. The handler removes the entry on any response, success or failure, so the map doesn't grow. Only on HasFailed does it reset IsTransitioning. On success the existing path presumably clears the flag when the new state arrives, and I leave that as is. A response for an unknown id yields a null item, and the handler must tolerate that. Tests should cover three things: a send returning Guid.Empty clears the flag; a failed response clears it for the matching item only; and a successful response removes the entry without touching the flag.